The post-filter service is hard to read because of poor local variable names. The method that builds the list of filter view models loops with a variable named `_`, which reads like a discard even though every property is taken from it. Two methods that parse a post into label/price pairs collect their output in a list called `xResult`, which says nothing about its contents. Sibling price services are getting the same naming cleanup, so this file should match. Behaviour, return values and messages must stay exactly as they are.

The method that lists filters for a channel queries `dt.PostFilters` by `UserNameChannel`. It then loops over the results with a loop variable named `_` and copies ten fields into each `PostFilterViewModel`. Those fields include three JSON columns deserialized with `JsonConvert` and a Shamsi date from `MiladiToShamsi`. The two parsing methods look up one `PostFilter`, one by channel user name and one by id. Each walks the configured index lines and appends `KeyValue<int, string>` items, keyed by `LableId`, to a list called `xResult`. At the end that list becomes `result.Entity`.

The problem is only naming. In C# `_` is the usual convention for "I don't use this", so readers of a loop body that reads `_.Id`, `_.Name` and the rest have to stop and check that it is a real variable. `xResult` is vague, and it sits right next to the `result` response object, which makes it easy to confuse the two. The list holds label id to price text pairs, so `prices` describes it. The loop variable reads naturally as `postFilter`, the singular of the `postFilters` query it iterates.

I'm keeping this a pure rename. It would be tempting to fold the view-model mapping into a projection, or to pull the nearly identical bodies of the two parsing methods into a shared helper. Both would change structure and mix a behavioural risk into what should be a no-op review. The query, the deserialization calls, the string handling around `newLine` and the success message all stay as they are. The goal is that every reader sees identical semantics with clearer names. The other services getting the same treatment follow the same idea: `Lp` becomes `reportLablePrice`, and the `LablePrice` local that shadows its type name becomes `lable`. I'll keep the vocabulary here consistent with theirs.

The thing to watch is name collisions. In the two parsing methods `postFilter` is already a local for the looked-up entity, so I must not reuse that name there. The new list name `prices` still needs a check against any existing local or parameter in those method bodies. In the listing method the new loop name `postFilter` sits beside `postFilters` and `filterViewModels`. I need to confirm nothing else in that scope is already called `postFilter`, or the compiler will reject the shadowing. Every reference inside the object initializer has to move to the new name, because a leftover `_` would not compile once the loop variable is renamed.

Since nothing observable should change, a test should pin the outputs down. For a channel with stored filters, the listing should return view models with the same `Id`, `Name`, deserialized `FilterTexts`, `RemoveTexts`, `IndexLines_LableId` and Shamsi date as before. Both parsing paths, by channel name and by filter id, should return an `Entity` with the same label id and value pairs for a sample post, and `IsSuccess` should be true. A successful build is the main guard here. A couple of such characterization checks confirm that the rename did not slip into any logic.